Across the test suite, the class-header and per-test comments refer to work items by number ("Job 43", "Jobs 51-53, 6", "Jobs 60 and 26", and so on). Those numbers mean nothing to someone reading the tests today. Each one points at a list the reader doesn't have, so the comments say less than they seem to. The comments should describe in plain words what each test class and test covers, and drop the job numbers. Where a bare "Job N" comment adds nothing beyond the test's own name, it should go.

The achievement and language test class opens with a header comment that lists its coverage as "Jobs 43-47 ... and 51-53, 6". It then spells the topics out in parentheses: achievements, their screen and tickets, the platform's achievements, leaderboards, pilot XP, the language at start, changing it, localized text, and What's New. Above the individual tests the numbers appear again. Some comments are only a bare "Job 43." or "Job 51.", and others are a job number followed by a colon and a real explanation. The same pattern runs through the other test classes too: RoundTests, MenuInputTests, CombatTests, KioskTests, BootTests, ProgressTests and ShareInputTests.

The trouble is that a job number carries meaning only if the reader has the list it indexes. Without that list, "Job 44" tells you nothing that the test name TheAchievementsScreenListsTheLevelsAndPaysGoldenTicketsForAnUnclaimedLevel doesn't already say. Worse, comments like "Jobs 45 and 44 (the blinking button)" make the reader go look something up when a plain description would do. The useful text is already there after the colons. The numbers are just an index with nothing to point at.

One option is to keep the numbers and add a note saying where the list lives. I'd rather not. That keeps a dependency alive, and the comments would drift from the list as either one changes. Plain wording ages better and reads the same to everyone. So my rule is this. A comment that is nothing but a job reference goes entirely, because the test names already describe the behaviour; this applies to the tests for earned achievements, the achievements screen, the language at start, the languages panel, Arabic right-to-left, and What's New. A comment that has an explanation keeps it, with the prefix dropped and the first word capitalised.

A few comments need more than deleting a prefix. "Jobs 45 and 44 (the blinking button)" has no prose after it, so I'll write one: "The platform's achievements, and the achievements button blinking." Inside that same test, the inline "Job 44:" note about the hangar's button blinking while tickets are unclaimed keeps its sentence. The class header becomes the topic list alone, worded as before. Some comments in other files mention a platform or build ("Job 7 on the desktop build: ..."). For those I have to keep that qualifier and rephrase it ("On the desktop build the tutorial first shows..."), because dropping it would change what the comment claims. The kiosk comment's command-line switches (-ispaxdemo YES, -isappstoredemo YES) stay as they are, since they are real names a reader needs.

These are comment-only edits, so no test changes behaviour and there is nothing new to check. I still need to make sure I don't touch any assertion or string literal by accident. That matters most in the Arabic test and the patch test, where the expected text is exact. Once I'm done, a search for "Job" across the test files should come back empty. The suite should build and pass exactly as it did before.

Further test files outside the ones I have in mind probably carry the same numbering, so I'll run that same search across the whole test project and apply the same rule to whatever turns up.